The scenario base class has its own private recursive walk for finding active scene objects by name. It duplicates the active-object traversal that Host already does. That traversal should live in one place so the two cannot drift apart. The results from All(name) must stay the same.

Right now, All(name) in MatchScenario recurses through every scene root with a private Collect helper. Collect stops at an inactive object, adds the object when its name matches, then visits the children. Host has a private Walk that does the same depth-first, active-only traversal but collects every object. The two are near copies, and a fix to one would not reach the other. I'll make Host.Walk public, document that it adds active objects in hierarchy order, and have All gather every active object with it and then filter by name with FindAll.

Ordering and pruning stay the same. Walk returns early on an inactive object, so its whole subtree is skipped just as before, and FindAll keeps the order of the list. The cost is a larger temporary list, which is fine for test scenarios. A test should check that matches inside an inactive parent are excluded and that order follows the hierarchy.